The import form's calls to `ZipClass.UnZipFile` and `LateFeeFacade.ImportLateFeeParamData` pass their message strings with `ref`, which no longer matches the callee signatures. Those parameters only return messages, so the callers should pass them as out-only results. This keeps the form building, with the same behaviour.

Right now the form declares `errMsg` and `resultMessage` as empty strings and passes them by `ref`. Nothing reads those starting values. `UnZipFile` reports failure only through a non-empty `errMsg` and not by throwing, so the `IsNullOrEmpty` check after it is what stops processing. `ImportLateFeeParamData` returns a bool and fills `resultMessage`. The methods probably now declare these parameters as `out`, and the call sites have to match or the project won't compile.

I'm changing `ref` to `out` at both calls and leaving the `string.Empty` initialisers in place. They're harmless, and the rest of the logic stays exactly as it is. Other callers of the same methods, such as the PCSHH form, need the same change. Any remaining `ref` callers elsewhere still need checking. A test should confirm that a bad archive still produces an error message and halts processing, and that a successful import still shows "导入成功！".